Model classes such as Employee, Message, TxnEntry, CreditCard and GiftCard each repeat the same code to open a connection when none is supplied, commit, roll back on failure and close. They also repeat the same code to read a single record into the object. The copies have drifted apart. Employee.ClockIn never closes its connection if the insert throws, and ClockOut and CalculateCurrentSalary close without rolling back on failure. Every place that owns its connection should commit on success, roll back on failure and always close, and single-record loads should behave the same across classes.

Today every Save override that accepts a null DataCon sets a local own or owned flag and creates a new DataCon from DataCon.ConnectionString. It then commits inside the try, rolls back in a catch that rethrows, and closes in finally. Employee's time-sheet methods use a different variant. TimeCon(out own) hands back DBContext or a fresh connection. ClockIn commits and closes inline with no try at all, so a failed insert leaves the connection open. ClockOut and CalculateCurrentSalary have try/finally but no catch, so a failure closes the connection without an explicit rollback. The Load methods each build a DbTools.ExecuteReader call, loop over the reader, call Fill and track a found flag.

The underlying cause is that connection ownership is handled by hand each time, and each hand-written copy gets it slightly wrong. I want one base-level helper, OnConnection, that takes an optional DataCon and a unit of work. If the caller passes a connection, it simply runs the work on it. If not, it creates one, runs the work, commits, rolls back and rethrows on an exception, and always closes. It has to accept both work that returns a value, like Save's int, and work that returns nothing, like the time-sheet updates. Alongside it, a LoadRow helper takes a fill callback, an optional context, the SQL and its parameters, runs the reader on that context or a fresh connection, and reports whether a row was filled.

For Save I could wrap the whole body in a lambda. Instead I short-circuit with "if (dcon == null) return OnConnection(null, Save);", which re-enters Save with the owned connection. The body then only ever deals with a non-null dcon and needs no ownership flags. Employee.Save keeps its try/finally, but only to reset DBContext to null. On the recursive path DBContext is set to the owned connection during the inner call and cleared before the outer helper commits. The commit, rollback and close branches go away. TimeCon also goes away: ClockIn and ClockOut pass DBContext straight to OnConnection, and CalculateCurrentSalary passes its dcon argument, so the behaviour when a caller already owns a transaction stays the same.

There are edge cases to watch. The old Employee and CreditCard loads loop with while, so the last matching row wins, while TxnEntry's LoadEntry reads only the first row. For primary-key lookups that makes no difference, but the CreditCard constructor looks up by CCno and still needs a look to confirm that uniqueness holds there. GiftCard's load also calls MarkClean after FillFields, so the fill callback must be a lambda that does both. TxnEntry passes DBContext to LoadRow, so it keeps reading inside an ambient transaction, and it still clears _txns afterwards. Employee.Load passes null, exactly as the old code used only the connection string.

Other files need the same treatment. Message, TxnEntry, CreditCard and GiftCard adopt the same Save short-circuit and LoadRow calls. Where DbTools is no longer referenced, the Dramelio.Data.Tools using can go. In Employee, ClockIn and ClockOut still call DbTools.ExecuteNonQuery, so that import stays. The remaining model classes that follow the old pattern probably need the same change too.

Tests should pin down several behaviours. Save(null) must commit and close its own connection. A Save that throws partway, for example in SaveCredential or a child Txn save, must roll back so no partial rows remain. Save with a caller-supplied DataCon must neither commit nor close it. ClockIn must close its connection when the insert fails. Load must return false for a missing ID and true with fields filled for an existing one. A GiftCard load must leave the object clean.